The scene controllers for the menu, game loading, game and tutorial scenes no longer get hooked up after a scene loads, so their SceneDismissed events never reach the app controller and navigation stalls. The scene order has shifted down by one, and the level handling should match it again.

The switch on the loaded level currently expects the menu at index 2, game loading at 3, the game at 4 and the tutorial at 5. For each one it looks up the controller with FindObjectOfType and subscribes SceneDismissed. The build's scene list now puts each of these one slot earlier, probably because a scene ahead of them was removed. So every lookup fires for the wrong scene or not at all. That either leaves the event unsubscribed or dereferences a null controller from FindObjectOfType. Shifting each case down by one to 1 through 4 restores the mapping.

Switching on scene names would be sturdier against reordering, but that is a wider change. For now I keep the index-based scheme already used here. I still need to check the build settings and any other code that loads scenes by number so they agree with the new indices. A test, or at least a manual run, should load each of scenes 1 to 4 and confirm the matching controller is found and its dismissal reaches SceneDismissed.